The async device I/O manager ranks incoming dongle frames by an "urgency" type. The queue does not document how that type's values are ordered, so nothing in the code guarantees that urgent frames come out first. The response queue should be keyed by a priority whose order is stated and matches the queue: lower values are taken first, and high-priority frames come before normal ones. It should also be possible to construct the manager without supplying a channel manager.

Right now `m_responseQueue` and `QueueResponseData` are keyed on `BelmeRixResponseUrgency`. `BelmeRixPrioritySyncQueue` keeps its FIFOs in a `SortedDictionary` using the key's default comparer, and it dequeues from the lowest value first. Whether a frame is served early therefore depends on the numeric values of the key enum, apart from any masks. The urgency type does not say it follows that rule. I could pass in a custom comparer instead, but the queue's constructor does not accept one. Swapping the type for a small enum, documented as "lower is taken first" with `High = 0` and `Normal = 1`, is simpler and makes the order obvious at the call site. I am keeping the `urgency` parameter name on `QueueResponseData` for now. Derived classes and other callers that pass the old type probably need updating, and I still have to check whether anything else depends on `BelmeRixResponseUrgency`.

I am also adding a parameterless constructor that chains to `this(null)`, which leaves `m_channelMgr` null. I need to look at every use of `m_channelMgr`, including the manager threads, to make sure a null channel manager either is handled or fails clearly instead of with a stray null dereference. Tests should cover three things. A `High` frame queued after a `Normal` one is dequeued first. Masking `Normal` still lets `High` frames through. Constructing the manager with no arguments does not throw.